After a race is restarted, objects from the previous run still react to game events. Ending the new race brings back the old double-coins button, and boss text and item handlers leak the same way. Only live objects should respond. Separately, a 1200×700 screen should pick the iphone layout with a 640-high root.

Today `UICoinsx2` subscribes to `EventManager.EndRace` and never unsubscribes. Once the stage restarts and the old object is destroyed, a later `OnEndRace` still reaches its `endRaceHandler`, which can bring the stale button back. `BossFloatingText` has the same problem with `SpawnBoss`. `ItemKinematics` relies on `startRunningHandler` removing itself from `SpawnItem` the first time it runs, so an item disabled before any spawn reaches it keeps its subscription. I'd rather unsubscribe in `OnDestroy`/`OnDisable`, paired with each subscription, than guard inside every handler against being destroyed. The other subscribers probably need the same check.

In the existing double-coins test, after clicking hides the button, I'll restart the stage, fire `EndRace` and assert the old button is still not active. I'll also add a resolution case for 1200×700 with both orientations, expecting the iphone texture and a root height of 640. The resolution selection probably still needs a look to see how it handles in-between sizes.